Some sub-stat types have no display name and no tooltip: Min and the three multiplier types. Every place that shows a sub-stat by its label or hover text needs an entry for it, so these types show up blank or fail wherever they are displayed. Give each one a readable name and a short tooltip, in the same style as the existing entries.

There are two static dictionaries keyed by SubStatType. One maps a type to a display string: AbsoluteRegen shows as "Delta", Max as "Capacity", OverMax as "Overcapacity" and Regen as "Regen". SubStatTooltips maps the same four types to a one-line explanation. Min, MaxMultiplier, RegenMultiplier and AbsoluteRegenMultiplier have entries in neither, so a plain indexer lookup for them would throw KeyNotFoundException. A TryGetValue lookup would come back empty instead. I'll check which kind the callers use.

The simplest fix is to add entries to both dictionaries rather than build names from the enum at runtime. That keeps the existing naming scheme, where AbsoluteRegen is called "Delta". So the multiplier names should follow the base names: "Capacity Multiplier", "Regen Multiplier", "Delta Multiplier", plus "Minimum". The tooltips should use the same wording as the stat each one multiplies. I still need to check whether SubStatType has other members that are also missing. A useful test iterates over every value of the enum and asserts that both dictionaries contain it, so the next type added can't be forgotten.